The radio's guard tones are wrong. When PTT is pressed while a radio call is ringing in and then answered, the middle tone plays at 1950 Hz, level -20, and one timing value is 40. It should play at 1200 Hz, level -10, with that value at 60. Also, at startup the radio reports channel 0 with no name (reason 3) instead of "Channel 1", so consumers see no selected channel.

The radio job builds a tone description string for the guard tones it plays once PTT is pressed and the call goes OnCall. Today that string has a 1950 Hz tone at -20 between the two 2175 Hz tones, and 40 where the timing section should have 60. The intended middle tone is 1200 Hz at -10. That is the same frequency and level the RadioChannel tone already uses, which I leave unchanged. The tests match the logged text exactly, including the double spaces between tone groups, so the generated string has to match character for character. Otherwise the WaitFor stalls.

The second problem is the RadioChannelChanged message sent with reason 3 at startup. It carries radioChannelId 0 and a null radioChannelName, which probably means the radio starts with no channel selected. I want it to report channel 1 with the name "Channel 1", probably taken from the resource's channel configuration, and that source still needs checking. The later ChangeRadioChannel to channel 2 should keep working. The tests should pin the exact guard-tone log line and the exact startup channel payload for resource 12.